The playback reader no longer builds against the shared record and enum definitions. It imports TxStruct and TxEnum as namespaces, but they are now types inside AlneNix. The recording-index lookup and the AVI frame calls also pass their results as out arguments, while those methods now take ref parameters. Until this is fixed, playback cannot be compiled or tested alongside the new recording-index and protocol tests. The goal is for seeking and frame reading to build and behave as before, with no change to what playback returns.

The reader imports AlneNix.TxStruct and AlneNix.TxEnum with plain using directives, as if they were namespaces. Everywhere it refers to FrameTail, DBFileInfo, PlaySeekMode and the frame enums by their short names. The neighbouring files now use static imports of AlneNix.TxStruct and AlneNix.TxEnum, and the new tests write TxStruct.HDDInfo and TxEnum.FileStatus. Both are therefore types now, and a plain using of a type is a compile error. Switching to static imports keeps every short name resolving without touching the rest of the file. Qualifying each use instead would spread the change over hundreds of lines for no gain.

The second break is in parameter passing. The seek path calls CNVRDB.FindFile(_RecNo, seektime, backdirect, out _fiCurr). The new tests call FindFile with ref, so the callee declares ref and the out call no longer matches. The same applies to _AviRead.TimeToFrameIndex, which takes _FrameIndex.Curr, and to the five GetFrame call sites that fill tail and buf. I still want to confirm that those two reader methods are declared with ref before relying on it. I am adapting the callers to the callees and not the reverse, because other code and the new tests already depend on the ref signatures.

Moving from out to ref changes two guarantees, so I need to check each call site. First, ref requires the argument to be definitely assigned before the call. _fiCurr and _FrameIndex.Curr are fields, so they are always assigned. At the GetFrame sites, tail is initialised with new FrameTail() and buf starts as null, at least where those declarations appear in the method. Second, a ref callee is not forced to write on failure, so stale values can survive. At the seek site, _fiCurr is only used inside the branch where FindFile returns 0. After GetFrame, every use of tail is guarded by rc != -1. In the retry loop, the stream-validity check sits after the rc test in a short-circuit condition, so a stale tail from an earlier iteration is never read after a failed call. For TimeToFrameIndex, a nonzero return already sets the result to NoData, so a leftover frame index is not acted on. I will still check the code that follows that branch.

Beyond this file, other sources that imported TxStruct or TxEnum as namespaces need the same static import. Some already have it, including one that also drops imports of NVRDataCore and SNetStream and moves its listener delegates out. Any remaining out callers of FindFile, GetFrame or TimeToFrameIndex elsewhere in the project need a look as well.

The tests should pin down what the reader depends on. FindFile returns OK and the file covering a given time when searching forward. It returns the earlier file when searching backward. It returns ErrNoData for a channel with no recordings. The new index tests already cover these cases. A reader-level check that seeks to a time and gets frames back would confirm the caller side, if the fixtures allow it.